The PDF toolbar button on the main form can turn on before the PDF has finished downloading. The download runs in the background, and the comment in the code already says the links should be enabled only once the download has completed without an error. But when the toolbar state is refreshed while the download is still running, the button becomes clickable as soon as the result arrives. A user can then try to open a file that is missing or only partly written. The PDF button should be available only after the download of the current document has actually finished.

The toolbar refresh decides whether MainForm_Toolbar_tbbPDF is enabled. It requires the active control to be in FormState.ResultReceived and downloadedPdfFileName to be non-empty. The trouble is when downloadedPdfFileName gets its value. It is assigned from the return value of fileService.DownloadPdfFileAsnc, which returns at once while the transfer goes on in the background. So the name is set as soon as the download starts, not when it ends. Any toolbar refresh in that window enables the button, even though the intent is that DownloadPdfCompleted alone turns it on. A second problem follows: when a new download starts after an earlier one, the old name is replaced by the new one immediately, and the button can again appear ready too early.

The file name can't carry the meaning "ready" without changing its role. DownloadPdfCompleted checks it, and ResultAreaControl.EnableDownloadLink needs it, so it must be set while the download runs. Clearing it and restoring it from the completion callback would need to know the name, which is only available from the start call. I'll add a separate boolean that records whether the named document can be opened. It is reset to false just before DownloadPdfFileAsnc is called and set to true inside DownloadPdfCompleted, on the same path that enables the button and the download link. The refresh then requires this flag as well as the existing two conditions. I'm keeping the string check instead of replacing it, because it costs nothing and guards against a callback that fires with no name.

There are edge cases to check. If the callback reports an error, the flag is still set to true whenever the name is non-empty, and the button is enabled, against the stated intent. I still need to look at how DownloadPdfCompleted handles the error path beyond the non-empty check. If the callback runs on a background thread, touching toolbarMain there is already a concern. The flag's write and read would then also cross threads, so I should confirm the callback is marshalled to the UI thread.

A test should start a download whose completion is held back, force a toolbar refresh in ResultReceived state, and check that the PDF button is disabled. It should then release the completion and check that the button is enabled. It should also start a second download after a completed one and confirm the button goes back to disabled until that second download finishes.